Two list box rendering bugs with selected items need fixing. An item whose HTML sets its own colour, such as a FONT tag with color "clblue", keeps that colour when selected instead of taking the selection font colour. Under the Office 2007 Luna style, a selected item that holds BLINK text loses its gradient background when the blink timer repaints it. Selected items should look the same whatever colours or blinking their markup uses, and the tests should catch both cases.

The selection test paints a plain "first" item under tsOffice2007Luna and checks the two gradient halves: 15465983 near the top and 9889023 three pixels above the item's bottom. The blink test uses one unselected, unstyled item. So neither test exercises what I am fixing. I probably need to change the item drawing so an explicit FONT colour is overridden by the selection font colour on a selected item. I also need to change the blink-timer repaint so it draws the selection background of a selected item, not just the plain background.

For the colour, I make the first item "<font color=\"clblue\">first</font>". Then I count pixels near 0xFF0000 in the left 100 columns across item 0's height and require zero. The message includes the count so a failure shows how many pixels leaked. For blinking, I set the Luna style, add a second item "x <blink>blinking</blink>", and set ItemIndex to 1 before enabling the blink. The existing on/off counting of the first item still has to pass. After the timer has run, I sample one pixel at x 200 and three pixels above item 1's bottom. That spot should be clear of the text, and it must still be 9889023, the same bottom-half gradient colour the selection test expects.

That sample has to come from the screen with CopyFromScreen, not from Snap. A fresh full render would redraw the gradient correctly and hide the bug. Only what the timer's partial repaints actually put on screen shows whether the blink path overwrote the background. Nearby tests in other files use the same on-screen approach for hover and bevel painting. I leave the Version check and the disabling of blink as they are.